Two application-record behaviours in the cloud layer are wrong. After a restart, the selected application keeps the local file's data, such as its icon URL, instead of the server's. A partial update, for example only the build number, wipes the name, slug, organization and modules. Callers should be able to send only the fields they change, and the restored selection should reflect the server's record.

Today `Application.Init` assigns Name, Slug, IconURL and OrgSlug straight from the JSON. A missing key therefore nulls them, and `ModulesConfig` is always cleared. That is why the update in the cloud test currently has to send the whole record, as its comment says. The id and version fields already fall back to the current value when their key is missing. I'll bring the string fields in line with that pattern by casting to string and falling back with `??`. The nested `organization.slug` keeps priority over `orgSlug`. Modules get cleared only when "modules" is present. I still need to confirm that iterating a missing "modules" node yields no keys.

When restoring the selection, the controller builds `Application` from the file and then calls `GetOne`, but it never keeps the result. I'll chain `.Then` so the server's record replaces the file's.

The test should pin down two things. After restart, IconURL ends with the server's `grapple_icon.png` path. An update carrying only buildNumber should return a record whose Name is still "Ann Run", so I can drop the "whole record" comment.